In the picture-selection menus, the thumbnail buttons built for each set do nothing when tapped, so a player can browse the pictures but never open one to play. Every set's branch in this importer has the problem, and so do the sibling importers. Tapping the nth thumbnail should open the nth picture of the chosen set, for every set, the same way in each menu. Until then the selection screens are a dead end, and the main flow from choosing a picture to playing it is broken.

In each set branch, the importer loops over the pictures and instantiates a thumbnail. It sometimes strips the second child with DestroyImmediate, then fetches the thumbnail's Button into a local and never uses it. Nothing gets registered on onClick, so the button only does whatever the prefab carries, which is probably nothing useful. The fix is to register a listener in each branch that calls myScript.OpenPicture with that thumbnail's position. The importer also pulls in UnityEngine.SceneManagement without using it, so I am dropping that import while I am in the file.

The subtle part is the closure. In a C# for loop the counter i is one variable shared by all iterations. A lambda that captured i directly would see its final value, and every button would open the same out-of-range picture. So I copy i into a fresh local inside the loop body and capture that. I could instead wire the buttons in the prefab through the inspector, but a persistent listener cannot know each thumbnail's index. Doing it in code where the index is known is simpler.

The same loop body appears in every set branch here and in the other importer variants, so each one needs the identical line. Missing one would leave a single set silently broken. The thumbnails are probably fresh instances on each import, so listeners should not pile up, but I still want to check that. A test should build the scene, import a set, click thumbnail n, and check that OpenPicture received n. It should cover the first and last index and at least one branch per importer, so that a shared captured counter would show up.